Asymmetric I-shape profiles can't be fully described through the public API. The flange width and thickness for the top and bottom flanges can be read and set, but the fillet radii, edge radii and slopes cannot. Users building or inspecting steel sections from code need access to these optional shape parameters without reaching into internals.

IfcAsymmetricIShapeProfileDef already exposes BottomFlangeWidth, BottomFlangeThickness, TopFlangeWidth and TopFlangeThickness as simple get/set wrappers over their backing fields. The class probably already holds fields for the fillet radii, edge radii and slopes of both flanges, likely used when parsing and writing STEP. External code has no public way to touch them, so a profile read from a file loses that detail for callers, and one built in code can't carry it. I'll follow the existing pattern and add six plain properties over the existing fields: fillet, edge radius and slope for each flange. This is the smallest change and matches how the sibling flange properties look. The related work that exposes RepresentationsInContext on the representation context is in the same spirit.

I don't want to add constructor overloads for every optional parameter, because callers can set them after construction. These are optional attributes, so I still need to check how an unset value is held in the backing fields. A caller must be able to tell "unset" apart from zero. Adding range validation in the setters would break the symmetry with the existing properties. A test should set each of the six values, check that it reads back, check that the duplicate constructor carries them over, and check that a STEP round trip keeps them.